The test classes that drive a simulated unit (engine, map and procedure tests) each repeat the same setup and teardown: they start a simulator, build an offline model, stop the communication engine and close the port, and each has its own copy of the polling helper. This duplication makes the suites tedious to extend and easy to let drift apart. Fold it into one shared place while keeping every test's behaviour and timeouts unchanged.

Today EngineTests, MapTests and ProcedureTests each declare a Simulator, an offline Dispaccio from TestEnv.Offline() and a MotoreComunicazione field. Each one starts the simulator on port 0 in its constructor. In Dispose each calls ComunicationStop(true), then PortClose, then sim.Stop. Each also builds the same "tcp://127.0.0.1:" port string and carries a private Eventually that polls every 20 ms. The timeout is 5000 ms in two of the classes and 15000 ms in ProcedureTests. I'll put the fixture lifecycle in an abstract base class that implements IDisposable. Its Dispose is virtual so ProcedureTests can call the base and then clear CommonUseIntance. The polling helper becomes a static on TestEnv with a default of 5000 ms, because it isn't tied to the simulator. A base-class member would also clash with ProcedureTests' longer wait.

ProcedureTests keeps a thin private Eventually that passes 15000 ms, so its call sites stay as they are. The other two classes call TestEnv.Eventually directly. The base constructor runs before ProcedureTests' own constructor, so the simulator is already started and the engine assigned when the UI bridge is installed. The shutdown order stays as it was. The [Collection("Dispaccio")] attributes stay on the derived classes. Nothing new needs testing: the existing suites should pass unchanged, and that confirms both the shared fixture and the two timeouts.